The assistant's cash-register summary still reads the old coupon records. It filters them with a "cancelled" flag and matches payment methods as text, so it no longer matches how the store records sales. Sales now carry a status and one or more payment parts, each with its own method and number of instalments. The summary's per-method totals and its instalment figure should come from those sales. The date argument should be named "de", like the other date filters. Trimming the list to fit the answer should still work.

Today CaixaResumo takes the day from e.Data("data"), falling back to ctx.Hoje. For each register it builds a deferred query over db.Cupons, dropping rows with Cancelado. Soma adds Total for coupons whose MeiosPagamento string contains a method name like "dinheiro" or "pix". parcelado is the sum of ParcelasTotal over all coupons minus the same sum over coupons whose method text contains "dinheiro". All of that relies on the coupon model. Sales now live in Vendas, with a StatusVenda, a FormaPagamento on the sale and a Pagamentos collection of parts. The register summary is probably drifting from what the PDV actually records.

The cause is the data source, so I am switching the base query to db.Vendas with Status != StatusVenda.Cancelada. I keep it deferred as before, so every Count and Sum is still one query per register. Soma takes a FormaPagamento instead of a string. A sale counts for a method when any of its parts has that Forma. When a sale has no parts at all, it counts by the FormaPagamento stored on it, the same fallback PainelLoja uses for its forms breakdown. A sale split across several methods still adds its whole Total to each one, as the coupon version did. I keep that on purpose and state it in the comment rather than change what the numbers mean here.

For the instalment figure I could look for a sale-level field like ParcelasTotal, but the instalments now sit on the payment parts. So I add a small local Parcelado that sums VendaPagamentos.Valor where Parcelas > 1 and the part belongs to a sale in the given query. parcelado becomes Parcelado over all sales minus Parcelado over the sales that have any Dinheiro part, rounded to 2 places as before. There is an edge case: a sale with no parts whose stored method is cash is not in the subtracted set. But it also has no parts, so it adds nothing to either sum, and the result is unchanged. Anything left as an empty sum comes back through the nullable cast as 0.

The date argument becomes "de", which probably lines up with how the other assistant tools name their start date. Whatever builds the tool's parameter schema and its description likely needs the same rename, or the model will keep sending "data" and silently get today. I still need to check that. The window logic with Utc(data, data) and the open-register rule stay as they are.

The old return projected each entry field by field through an index-based callback into Limitar. I am replacing that with Limitar(n => resumo.Take(n).ToList(), resumo.Count), meaning Limitar hands over how many registers fit and the list is cut to that many. That assumes Limitar's callback is now count-based. Other call sites in the partial class probably need the same adjustment, and I should confirm that signature before relying on it.

Tests should cover several cases. A cancelled sale is excluded. A sale paid half Pix and half Credito appears in full under both. A sale with no payment parts lands under its stored FormaPagamento. A part with Parcelas of 1 does not count as instalments, while one with more does. A mixed sale with a cash part has its instalment value subtracted from parcelado. A call with "de" returns that day, and one without it returns ctx.Hoje. Finally, a small limit returns only the first n registers.